The course registration tests cover loading a term's sections and students and sending a batch registration, but not what happens when the server rejects that registration. A failed save has to tell the user why, showing the server's message behind the REGISTRATION_FAILED prefix, and the Save button has to stay usable so they can try again. The term registration detail report opened for a specific term also has no coverage that it asks for that term's data. Both behaviors are user-visible and could regress without anyone noticing, so tests should pin them down.

Today these tests drive the course registration process end to end through the fake API. They pick a term, choose sections, continue to the student lists, and check which GET requests go out, for example the required-students call with several ids. Everything runs on the success path. Nothing checks what the component does when the batch registration call fails. The term detail report, reached from the scheduling details route, has no test at all.

For the failure case I want the server's rejection to reach the user through the cascading notifier, and the Save button to come back enabled. Making the fake HTTP layer return an error for the batch POST looks like the obvious approach. But the registration goes through ITermCourseSectionsService.PostBatchRegistrationAsync, and it is simpler and more exact to register an NSubstitute substitute for that service in the container. It returns a BadRequest with body "The term is closed.", so the test controls the HttpResponseMessage directly and does not depend on how the fake API builds error responses. For that I need the DI extensions, NSubstitute, System.Net for HttpStatusCode, the shared Academics models and services namespaces, and the Web.Shared framework namespace for NotificationComponent. I render the notifier first and pass its instance as a cascading value so the test can read GetNotificationText afterwards.

The flow has several details that could break. Planned students must exist for section 10, so Grace Hopper (uniqueId 1031) gets a response on the Planned endpoint. The test has to switch to the PLANNED_STUDENTS tab before the student shows up. It also has to click the plain SELECT button, the one with no title attribute, so it does not hit a titled select-all control. Then it clicks the first SAVE button that is not disabled. After the failure the expected text is exactly "REGISTRATION_FAILED: The term is closed.", so the component probably concatenates the localized key with the response body. I should confirm that in the component rather than assume it. The last check is that at least one SAVE button is enabled again, which proves the busy state is cleared on failure and not only on success.

For the detail report I open "/academics/scheduling/details/4" and render TermDetailReport with TermId 4. I then wait for a GET to Terms/4/RegistrationStudentDetailReport with courseId=0. That pins down that the route parameter actually selects the term and that the initial load uses no course filter.

Nothing else needs to change apart from the new usings and the class summary, which now also mentions the term's registration detail. Both tests use WaitForAssertion because the loads are asynchronous.